The save-as test deserializes the saved config with an XmlReader that is never closed, so the saved file's handle probably stays open after the test. It also reads the file a second time for the password check. The test should release the file and read it once.

Right now the test calls XmlReader.Create(strFile) inline inside Deserialize and never disposes the reader, so the handle on the saved file stays open until finalization. Then File.ReadAllText(strFile) opens the same file again just to assert that SampleServer.Password does not appear in it. An open handle like that can probably make later deletion or rewriting of the file fail in a way that depends on timing. Reading the file twice also means the two checks might not see the same content.

I can wrap the reader in a using block, but it is simpler to read the text once with File.ReadAllText. I then deserialize from a StringReader over that string and run the password assertion against the same string. No file handle outlives the read, and both checks look at identical bytes. After this the System.Xml import is unused, so it goes. The assertions on m_Server1 and m_Server2 stay as they are.